When a cloud is smoothed in several blocks, the overlapping buffer of one block can pick up coordinates that a neighbouring block has already smoothed. The output then depends on block order and thread timing. Every block should compute its neighbourhood from the original, unsmoothed coordinates, so the same input always gives the same result.

Right now the method takes `cloudPoints.XValues`, `YValues` and `ZValues` and fills each block's centred buffers from those arrays through `m_Classifier.ActiveIndices`, starting at `bufferedStartIndex`. The same arrays are probably where the smoothed coordinates are written later in the method. If those properties hand back the underlying storage, a block whose buffer overlaps a block that has already finished reads smoothed values instead of raw ones. Since blocks run with a lock around the retained indices, they probably run in parallel, so the mix of raw and smoothed input can change from run to run.

The least invasive fix is to keep the original arrays for reading and give the method private copies (`Clone()`) to write into. The later code that writes through `xValues`, `yValues` and `zValues` then touches only the copies, and the gathering loop reads only the raw arrays. I still need to check the rest of the method so that the results in the copies are actually returned or written back to the cloud, and that nothing else reads the raw arrays expecting smoothed data. A test should smooth a cloud large enough to span several overlapping blocks and check three things: the output matches across repeated runs, it matches a sequential reference, and, if that is the contract, the input coordinates are left unchanged.